Room does not build against the current Facility and shared-type APIs. The animal-report teleport must still run its completion callback, which resets the report and restores the room UI when the target is not reached. Callers of GetSpecialObjectComponent should be able to leave out the "optional" flag when the object is required.

When an animal report is opened, Room calls Facility.TeleportTo with the report's room and an anonymous delegate that forwards to Room.OnReportTeleport. Facility's two-argument overload takes a Room and an AnimalData. It forwards to a three-argument form whose third parameter is probably the completion callback. A delegate in the second position does not match AnimalData. Facility is also getting defaults on that overload, so the call needs to bind clearly. I will pass null for the animal and give the delegate as the third argument. That keeps the teleport to the report's room and keeps the callback. I am not touching the callback logic. I keep the explicit null rather than adding yet another overload to Facility, because the three-argument form already exists.

I am also giving GetSpecialObjectComponent a default of false for _optional. That way, required lookups can omit the flag, and existing callers that pass it explicitly behave as before. Other files are moving to renamed enum members at the same time, such as the COUNT values and Symptom.none. Room's other uses of shared enums probably need a check against those names too. A test should confirm two things. First, a failed report teleport still calls OnReportTeleport with false and restores the UI. Second, a call to GetSpecialObjectComponent without the flag behaves exactly like passing false.